Workers on a command that has to walk to its target lose their workplace as soon as the command is briefly not performable, even though they are still on their way. They should keep the assignment while moving. Separately, a non-master command with no master crashes on its cleanup path when its target is unreachable.

When Performable() returns false, the update path calls UnassignWorkPlace() and returns. For a command with MoveToTarget set, this also happens while the performer is still en route: the wpmc movement command exists, is not Complete, and has TotalTargets greater than 0. The worker gets unassigned mid-approach. I will skip the unassign only in exactly that in-transit case. If there is no wpmc, it has finished, or it has no targets, the early return still unassigns as before. I am not changing Performable() itself, because other callers probably rely on its current meaning. I am also not dropping the unassign altogether, since a finished or target-less move really should free the workplace.

In the unreachable-target branch, a non-master reads MasterCommand.restrictedWorkers without a null check. A non-master with no master therefore throws. I will treat a missing MasterCommand like an empty restricted list, so the work is removed from the CommandQueue. Tests should cover three things. First, a moving worker whose command is temporarily not performable keeps its workplace. Second, it loses the workplace once the move completes or has no targets. Third, a non-master command with a null master and an unreachable target is removed without throwing.